The beam top-bar geometry code in this file no longer matches the shared axis-settings and enum names that the rest of the beam drawing code now uses. Those files refer to one `Cover`, `UstAdvSabit`, `OturmaTipi.Console` and `Dir.Left`, while this file still uses its own names for the offsets, the free-support case, the left direction and the distance-lookup helper. The file should build against the same vocabulary as its siblings, so that every part of the beam drawing reads the same settings and cantilever ends are handled the same way everywhere.

This file computes the top-bar end points and lengths at the right and left supports of a beam. It reads a top level from the base point, subtracts the level offset and adds a top offset, drops it by the slab thickness when there is a slab, and then derives a bottom and an inner elevation from separate bottom and inner covers. A beam end marked `OturmaTipi.Serbest` is treated as a free end. There the bar is placed one support offset in from the beam end, and the returned length is the span plus the support width at the other end plus the beam depth, minus three support offsets. Otherwise the code compares the available support width with the code length and with the anchorage, and hooks the bar when the anchorage does not fit.

The problem is naming, not the arithmetic. The sibling files already write `axisSettings.Cover`, `axisSettings.UstAdvSabit`, `axisSettings.BasePoint`, `OturmaTipi.Console` and `Dir.Left`. This file still uses `TopOffset`, `BottomCover`, `InnerCover`, `SupportOffset`, `OturmaTipi.Serbest` and `Dir.SOL`. I'll move it to the shared names so it agrees with its siblings. The distance lookup also changes from `Utils.Min` to `Utils.FindValueInRange`. I still need to check that helper's contract: the fallback when the result is non-positive has to keep working.

Mapping the top offset to `UstAdvSabit` is one-to-one. I have to change it in both places it is added, and also where the left path removes it again to get the unshifted `level` for the end markers. Otherwise `level` would come out off by the difference between two settings. The free-end enum maps to `Console`, which is what the other file now tests for on `MesnL` as well, so both ends and both files agree on which supports count as cantilevers.

The covers are the part that needs care. Bottom cover, inner cover and support offset all collapse onto the single `Cover`, which is also what the other files use for the same support-face offsets. As a result, `bottom` and `inner` become the same elevation, and in the hook branch the second computation of `rise` gives the same value as the first. That is harmless, and I'll leave the structure alone rather than reshape the hook logic within a rename. Still, I should confirm in the settings type that no project depended on distinct bottom and inner cover values. If one did, bar elevations would shift.

I'm keeping the comments about free ends and mid-span fallback as they are, since the behaviour they describe does not change. The factor of three in the cantilever length stays as well. Only the quantity it multiplies takes its new name. `TryRoundBarLength` keeps its scale and rounding arguments and only gets `Dir.Left` in place of the old direction member.

A test should fix the returned cantilever lengths for both ends. On the right that is L + S1BL + h − 3·Cover, and on the left it is h + L + S2BR − 3·Cover. It should also check that the bar x sits exactly one Cover inside the beam end. It should check that `top` includes `UstAdvSabit` and that `level` equals top − UstAdvSabit + 2·BarSpacing. Finally, it should cover the case where the distance lookup returns a non-positive value, so that the mid-span-plus-half-dx fallback still applies.